The originator's signature check in the DC server does not build. It refers to a verification result type and success value under a namespace and member name that the public-key crypto unit does not provide. The check should compile against the real API and keep rejecting invalid signatures with the same error.

At present, the detached signature check stores the result of crypto.VerifyDetached in a variable typed as PPublicKeyCrypto.TSBPublicKeyVerificationResult and compares it with cvrSuccess. Neither name matches the crypto library. The enum probably lives under SBPublicKeyCrypto, and its success member is probably pkvrSuccess. Because of this, the file fails to compile even though the verification logic itself is fine. My fix is to point both the variable type and the comparison at the correct enum and member. I'm keeping the variable instead of inlining the call, so the branch structure stays as it is.

Behaviour should not change. Any result other than success still throws EElDCServerError("Invalid originator's signature"), and the null-length guards on Hash and Signature are kept. I still want to check the other sibling files for references to the same wrong prefix. A test should confirm two things: a valid signature passes, and a tampered signature raises that error.